When an invoice template has dedicated cells for the sender fields (TNGHang, DCNGHang, MSTNGHang, MDDNGHang), their values never appear in those cells. Each one overwrites SMay instead. The sender name, address, tax code and place code should each show in their own column on the printed invoice.

In the item loop, each extra-field case first checks whether the template has a dedicated cell. For TNGHang, DCNGHang, MSTNGHang and MDDNGHang, when that cell exists (TNGHang != null and so on), the code assigns item.DLieu to invoiceItems[i].SMay rather than to the matching property. The dedicated cells therefore stay blank, and SMay ends up holding whichever sender field came last. This looks like a copy-paste from the SMay case. The fix is to assign each value to its own property: TNGHang, DCNGHang, MSTNGHang and MDDNGHang. I'm leaving the else branches alone.

The same pattern repeats in the other report classes, through listItemInfo, _invoiceItemInfo, _invoiceItemInfos and _InvoiceItemInfo, so I'll correct all of them together. I'll also drop the comment that describes the wrong behaviour. A test should feed one item carrying all four sender fields plus SMay, with the dedicated cells present, and check that each property holds its own value and that SMay is left untouched.